The auto-generated settings panel only works as a fixed dialog built around one host. It cannot be placed empty (for example from the designer) and given a host later, or switched to another host. Its look cannot be changed. It has no rows for plain info text, radio choices or file paths. Worse, an error or a row that depends on a value the user just typed still shows the old state until some later refresh. I want the panel to support all of this, so it can show the controls of a remote instrument and be styled per use.

Today `AutoControl` takes its host in the constructor and keeps it in a readonly field. `Run` calls `handler.Begin(old)`, lets the host expose its rows through the handler, and then compares the new row list with the old one to decide whether to rebuild the layout. When a row is dirty, the handler writes the pending value into the host's ref and clears `r.Dirty` on the spot. That single pass is the root of the stale-state problem. The host computes the error text and any dependent rows from its variables as the call is made. The ref is written only inside that call, so everything evaluated with the old value is what gets shown.

My fix is a second pass that happens only when needed. `Begin` gets a flag saying whether this run stores an edit (true when `Run` has a source row). It resets an action value to either store or configtoview and clears `changed` and `dirty`. The setters call `Stored(r)` instead of clearing the flag inline, which probably marks the handler dirty. If after the first pass the handler is dirty, or `varsChanged()` reports that the host altered its values, I run `Begin(now, false)` and expose once more. I limit it to that one extra configtoview pass instead of looping until nothing changes. A host that keeps changing its own values cannot spin forever, and a plain refresh costs only one pass. Hosts can also read the action to tell storing from viewing.

For reuse I make `host` mutable and add a parameterless constructor that chains to `this(null)`. `Run` returns early when `host` is null, so an empty panel stays empty. `setHost` disposes every row, replaces the list, clears the table and runs again. Rows are matched by position, kind and caption, so without a full reset the old host's rows could be matched against the new host's.

Styling comes from an optional skin argument that falls back to a shared default skin. It sets `BackColor`, `Padding` and `BorderStyle`. `ShowError` currently paints every error-free editor `SystemColors.Window`. Instead, text rows get the skin's text box colour and other editors get the control's background, so a coloured skin does not leave white boxes behind sliders and combos. The error colours stay MistyRose and Red.

The new row kinds (Info, Radio, Path) and the skin live in a second partial file. The main create and sync switches only gain `default` cases that call `CreateMore` and `SyncMore`, which keeps this file close to what it was. `Row` and `Handler` become partial too. `Section` takes an extra `startWithLeft` parameter and `Button`'s callback becomes optional, so callers such as the remote dialog can use shorter calls. I still need to check that the button click path tolerates a null `Click`. `AutoForm` has to pass the skin through.

Tests should cover several cases. Typing an invalid value must show its error right away and clear it once fixed. A row that appears only for a certain value must appear on the same edit. A host that changes another variable while storing must show that change. `setHost` must replace all rows without leftovers. The parameterless constructor must not throw. Skin colours must reach both text and non-text editors.